The XML doc summaries for the singleton base classes PrinoToSingletonGameObject and PrinoToSingletonNewGameObject misspell "MonoBehaviour" as "MonoBehavirour". The typo appears in IntelliSense tooltips and generated docs, which looks careless and makes the text harder to search. It should read correctly.

Both singleton classes, PrinoToSingletonGameObject and PrinoToSingletonNewGameObject, open their summary with "A Singleton Class for MonoBehavirour." It is a plain typo. The typeparam lines already spell "MonoBehaviour" correctly, so only the summary sentence needs fixing. The change touches comments only, so compiled behavior and the public API stay the same. I'll correct the word in both summaries and leave the surrounding doc text and indentation as they are, to keep the change small. The second block uses tabs while the first uses spaces, and I won't normalize that here.

I notice the typeparam on the second class is missing its closing parenthesis ("Class (inherit MonoBehaviour"). That is worth a separate tidy-up, but it isn't this typo, so I leave it alone. The same misspelling may also appear in other files, so a project-wide search for "MonoBehavirour" still needs to be done. No test applies; a doc build or IDE tooltip check is enough.